Two faults in the battle vehicle component need fixing. When a rider detaches, the unride logic runs only after the vehicle has already been cleared, so it may work on missing state. A vehicle whose config has an empty BeHitAnim array also breaks setup. Detaching should run cleanly, and vehicles without hit animations should load normally.

In OnDetachFromHost I reset _vehicleID, then call clearVehicle() before OnUnRideBattleVehicle(). The unride handler probably still needs the vehicle's model or related state to undo the ride, and clearing first takes that away. I'll swap the two calls so the unride runs while the vehicle still exists, and clear afterward. _vehicleID is still zeroed first and BattleVehicleComp is still nulled after both calls. I still need to check that OnUnRideBattleVehicle doesn't depend on _vehicleID being non-zero.

In the setup path, data.BeHitAnim[0] is indexed directly, so a config with an empty BeHitAnim array throws before the null-or-empty check runs. I'll test Length > 0 first and keep the existing check, so a missing or empty first entry just skips the "BeHit" override. A test should detach a ridden vehicle and confirm unride runs without errors. It should also build a vehicle with an empty BeHitAnim array and confirm no exception and no BeHit override.